The hold-point drop logic still gates its re-pickup grace period on the old one-hand/two-hand classification, which no longer matches how the rest of the pickup code classifies items. Items held as objects should get the grace period after a drop; hand items such as fists must be retakeable at once.

When `ItemPickup` detaches its item, it stores `_timeItemDropped` and `_prevHeldItem` only if `Item.HeldType == HoldType.OneHand`. That is the old split, where two-handed items skipped the grace period. The pickup managers now use `HeldType.Held` in every place that used to say `HeldType.Both`, so this check points at a classification that is gone. I'll compare against `HeldType.Held` instead and reword the comment. The point of the grace period is to keep a just-dropped object from being grabbed again straight away, while hand items such as fists stay available. The drop branch that calls `Item.Drop(_character)` and sets the `Drop` state stays as it is.

I'm also adding the `Object = UnityEngine.Object` alias, as several sibling files do. It probably heads off an ambiguous `Object` now that project namespaces include `System`. Tests should check two things. First, dropping a held item records the drop time and the item, so it can't be taken back during the grace window. Second, dropping a non-held hand item records nothing and can be retaken at once.